In a workflow flow, a failed hand-off shows an error step. If the flow later ends with Done, the user sees that error step instead of the step saved when the flow started. Done should show the original step, with its "completed" event and its screens.

Today the catch for a generic exception takes _workflowResponse.Step and edits it in place. It picks the single "completed" event and adds a message field that carries the exception text. Because that object is the step saved at start, the failure corrupts it. A later Done hand-off in the same flow probably reuses that saved step, so it shows the error description and the altered screen. The saved step has to stay untouched and be used only as a template.

A full copy fixes this. I serialize the step with Newtonsoft and deserialize it back to a WorkflowStep, so nested Screens, Widgets and Events are copied too. A shallow copy would still share those lists. I don't want to add a copy method to every model class. The Single on "completed" and the need for at least one screen stay the same. The test should queue these answers: Ok with a step, External, a thrown exception, External again, then Done. It should check that the failed step's event description is the exception message, and that Done shows only "completed" plus the original widget title. The test stand has to learn to throw queued exceptions. The test class sets IoC.GetInstance, so it joins an IoC collection.